The SQL client data providers are harder to read than they need to be. In the dynamic Find methods, each filter parameter taken from the filter collection is cast to SqlFilterParameter, although the collection's indexer already returns that type. The bulk insert code builds its DataTable through a local variable whose name does not describe what it holds. Nothing is broken, but the noise makes the generated-style code harder to review and maintain. The goal is for these providers to read cleanly and consistently, with no change in behaviour or in the SQL that is sent.

In the Find_Dynamic path for TbPenjualanDetilCabang, the code builds a command from dbParameters. It then loops over the collection and casts each dbParameters[i] to SqlFilterParameter before passing its Name, DbType and GetValue() to database.AddInParameter. Other providers in this layer probably use the same loop, and the same cast also appears on GetParameters() results. The sibling providers for TBReturPenjualanDetil and TBAK_SettingJurnal show it. The TBReturPembelian provider already assigns parameters.GetParameters() to a SqlFilterParameterCollection with no cast, which tells me that method returns the concrete collection type. I need to confirm that the collection's indexer returns SqlFilterParameter and not object. If it does, the cast is redundant and dropping it changes nothing at runtime. If it returned object, the code would stop compiling, so the build itself checks this.

The bulk insert method creates a DataTable and adds nine columns: IDTrx, IDDetil, IDBARANG, HPP, HargaJual, Jumlah, Diskon, Pajak and Subtotal. Each column is assigned to a local named empField, and then AllowDBNull is set on it. Only IDDetil rejects nulls, as the comment says. It is unclear what "empField" refers to. I'll rename the variable to column. I'll keep the same column names, types, order and AllowDBNull settings so the ColumnMappings and the SqlBulkCopy behaviour stay identical. I'm choosing a plain rename over a helper that adds columns from a list. A helper would reshape code that is likely regenerated in bulk, and it would make review harder than a one-for-one rename.

The same clean-up has to go into the other providers that follow this pattern, so the layer stays consistent. That means removing the cast on the indexer and on GetParameters(). In the return-purchase provider it also means giving infParameters a clearer name, filters. I won't touch the stored procedure names, the parameter names or the order in which parameters are added.

Since behaviour must not change, a test should pin down two things. First, a dynamic Find with several filters must add exactly those parameters, with the same names, DbTypes and values, in the same order. A null filter collection must still act as an empty one in the providers that handle it that way. Second, the bulk insert table must keep the same nine columns in the same order and types, with only IDDetil non-nullable. Beyond that, a clean compile is the main check.